The enemy projectile scripts use opaque names that obscure intent. In Pepper, the one-shot launch guard is just `F`, and in ShotgunEnemyBall the pellet's random direction is a bare `vector2`. Readers have to work out their meaning. They should read clearly, with no behaviour change.

In Pepper, a private bool `F` starts true. Update counts `upTime` down and, once it reaches zero or below while `F` is true, calls Go() and clears `F`. This way the launch fires once even though `upTime` keeps falling. Its comment has to explain what the name fails to say. I'm renaming it `toLaunch` so the condition reads as intended and the comment stays accurate. The rename only touches this field's private uses, so nothing outside the class should break. In the same file, the rotation for the flipped branch builds a new Vector3 out of Vector3.forward's own components. That is just Vector3.forward, so I pass it directly.

In ShotgunEnemyBall, the field `vector2` holds Random.insideUnitCircle, which is used as both direction and speed factor. I'm renaming it to `dir`. A test should confirm Pepper still launches exactly once after upTime expires, and that pellets still move as before.